App-open ads have two problems today. When a new ad finishes loading, the previously loaded ad that could still be shown is replaced without being released, so it leaks native resources. And when showing an ad fails, the caller waiting for the ad to finish is never told, so the app can stay stuck behind a splash or paused flow.

In the load-success branch, the code assigns the fresh ad to appOpenAd and attaches the OnAdPaid and OnAdImpressionRecorded handlers. Whatever appOpenAd held before is simply overwritten. If that old instance is still valid, meaning CanShowAd() is true, it is orphaned and never destroyed. So before the assignment I will destroy the previous ad. The guards are: it must be non-null, it must not be the same object as the new ad (otherwise I would destroy what I am about to keep), and CanShowAd() must be true. I limit it to showable ads because the other paths probably dispose of used or expired ads already. That is worth a quick check, so I don't destroy an ad twice.

In HandleFullScreenFailed, the code fires OnShowFailed, reports the event and reloads, but it never calls pendingCallback. The close path probably calls it. I will invoke it here too and then null it, so it runs exactly once. Tests should check that the callback runs once on show failure and that a replaced, still-showable ad gets Destroy called.